The certificate forms for Anexo 1, 2 and 3 have no test showing that what a user actually does in them ends up in the database and the printed report. That covers picking a director, installer, company, client or agent from the lists, which fills in related fields such as colegio, DNI, province, town and phone, and changing a radio option after the certificate has already been saved once. The current test helper also forces data bindings to write, so it can hide cases where the form's own save path loses a value. A regression test is wanted that follows the normal user path.

Today the test helper Escribir sets a control's Text and then calls DataBindings["Text"].WriteValue() directly. That pushes the value into the bound row whatever the form itself would have done. A real user types into a focused control, and the value reaches the data source only through the binding's normal update, probably on validation when focus moves to the save button. Because the helper forces the write, any test built on it passes even if the form would drop the value. I want the helper to behave like a user instead: give the control focus, set the text, and let the form's own save path commit it. The risk is that existing tests using Escribir start failing. If they do, that is a real finding rather than a test problem. I still need to check that Abrir shows the form, because Focus does nothing on a control whose form is hidden.

The larger gap is coverage of values the forms fill in themselves. When a name is picked in a combo such as dIRECTOR_NOMBREComboBox, the form copies related columns from the master tables into other fields. Nothing checks that those copied values survive the save. The same goes for radio options changed after a first save. A stale flag, for example X_CIRC_AB_TIPO_MODULAR staying at 1 after the user switches to X_CIRC_AB_OTRO_TIPO, would go unnoticed.

So I'll write one test that seeds known rows into TCOMUN_DIRTECNICO, TCOMUN_INSTALADOR, TCOMUN_EMPRESA and TCOMUN_CLIENTE using GEN_ID(ID,1). It then drives formANEXO1CERT, formANEXO2CERT and formANEXO3CERT the way the application opens a new certificate: Show, set iCertSel from dameGENERADOR, set bCertSelNuevo, then call inicializa. Choices go through ComboBox.SelectedItem and RadioButton.Checked rather than Text, because I want to exercise the selection handlers that do the filling. Saving uses PerformClick on aDELANTEbutton wrapped in Dialogos.Responder so confirmation dialogs don't block. One thing to verify is that SelectedItem accepts a plain name string, which depends on how the combos are populated. If the items are not strings, the assignment would silently select nothing and the assertion would fail for the wrong reason.

For Anexo 1 and 2, I save, switch the radio within the same group, and save again. The assertions then pin down both sides of the switch: the new option is 1 and the old one is 0. That also exercises the second save of an existing record, which may take a different code path from the first insert, so it needs checking.

To keep the assertions readable I read each row back with a single Firebird query that concatenates the columns with '|'. One expected string per form then covers the copied fields and the flags together. A NULL column turns the whole concatenation NULL, which becomes an empty string through Convert.ToString, so a missing value fails loudly. For Anexo 3 I check the company phone, the client phone, town and address, and the signature fields. FIRMA_USUARIO should take the client's name and FIRMA_AGENTE the agent's.

Finally, since the report is what the user actually sees, I open formANEXO3REPORT for the saved certificate and assert through the existing Informe helper that "FIRMA_AGENTE: Instalador Lista" appears. That proves the value reaches the report and not just the row.